The zone population code compares the detector source against enum member names (Wireless, Wired, None, OnBus) that no longer match the renamed tagDetectorSourceType members. Without an update the comparisons fail to build or never match, so zone tag items are not resolved. Zones must again pick the correct serial item.

Right now the loop reads the channel item, gets its detector source string from _assistant.GetDetectorSource, and compares it to tagDetectorSourceType member names converted with ToString(). Wireless maps to the wireless serial number item. Wired goes through the detector-type parsing. None or OnBus map to the serial code item. The enum members are now single letters: W, I, N and E. Other files are being moved to renamed enum members the same way, such as tagSerialLogic.Accessories, tagAccessoryType.KeyFob and TagItemFilter.NormalOnly. So this file has to use the new names or it stops compiling. I map Wireless to W, Wired to I, None to N and OnBus to E, and I keep the branch bodies as they are.

The comparison is done by string. So I also need to confirm that GetDetectorSource now returns the short letter names and not the old words. If it still returns the old words, every branch silently misses. I'd rather check that than switch to parsing the string into the enum here. A test should run each source value, W, I, N and E, through the branches. For each one it should check that zoneTagItem resolves to the expected Bank item, with N and E both landing on GetSerialCode.